The truck's odometer adds distance once per frame without regard to how long the frame took, so the distance it reports depends on frame rate. Driving the same route at different frame rates should give the same odometer reading.

Right now, when trackOdometer is set, odometerThisFrame is magVelocity times odometerScale. That amount is added to both odometer and relativeOdometer every time the update runs. The comment on odometerScale says it converts speed into units per frame and is not scaled by deltaTime. So a machine running at twice the frame rate counts twice the distance for the same drive. The fix is to multiply by Time.deltaTime. I'm assuming this runs in Update; if it runs in FixedUpdate, Time.deltaTime returns the fixed step and the result is still correct.

To keep existing readings and tuning the same, I'm rescaling the constant. At the 50 frames a second the old value was presumably tuned for, 0.023 per frame comes to 1.15 per second. The comment should say that. Any other code or saved data that assumes odometerScale is a per-frame value probably needs a check. A test should confirm that the odometer gain over a fixed span of simulated time at constant speed comes out the same at different frame rates. It should also confirm that at 50 frames a second the gain is 0.023 times speed per frame.